When a broadcast agent address is added or edited, the form checks the agent's status and then reads the result from the status dictionary by that address. If no entry was recorded for the address, this throws instead of treating the agent as not OK. Adding or editing an agent should never crash.

Both the add path and the edit path build a one-item list holding the address. They call CheckBrAgentsStatus with it and the port from numericUpDown_AgentPortNo, then index _brAgentStatusDict by that address. The nearby comment assumes the check always writes an entry for every address it is given. If it ever does not, the indexer throws KeyNotFoundException. That could happen if it returns early, fails, or stores the address under a different form of the key. It probably should still be checked exactly when CheckBrAgentsStatus skips an entry.

I am keeping the fix local. Both reads will first check for the key, so a missing entry is handled like a failed status and falls through to the existing non-OK branch. A TryGetValue call would also work. Changing CheckBrAgentsStatus to always write an entry would touch other callers. A test should run the add path and the edit path with an address that gets no dictionary entry, and confirm that neither throws and both take the non-OK branch.